Dev servers' output log files are named only after the server name. Two projects that each define a server called "web" therefore write to the same temp file, and each one's logs get mixed with or overwritten by the other's. Each start should have its own log file so the logs it shows belong to that server alone.

Right now the LogPath of a running server is built from the temp directory, a "fenrefen-devservers" folder and the sanitized server name plus ".log". Names are only unique within one launch.json. So two projects with a "web" configuration land on the same path. A later start of the same name also reuses the old file, and what gets read back can include a stale or foreign run. Scoping by project folder would fix only the cross-project case and still needs a stable, sanitized folder key. The simplest fix is to add a fresh Guid, formatted "N", after the sanitized name. I keep the name in front so the files stay easy to recognize. The cost is that files pile up in temp, one per start. Any cleanup probably needs a look.

Whatever prints the "Logs:" path probably reads LogPath, so it should pick up the new name without changes. A test should start "web" in two project folders on different ports. It should pull both "Logs: …log" paths from the output and check that each file lacks the other project's port.